The ODBC wrapper has several misleading or misspelled names. The worst is in the data reader: the unmanaged buffer that receives the count of rows actually fetched is called a "row size" buffer, which suggests it holds the width of a row. That confuses anyone reading the fetch and cleanup code. I want this field named for what it holds, and the nearby typos cleaned up, with no change in behaviour.

Right now OdbcDataReader allocates a buffer of IntPtr.Size bytes in its constructor and stores it in _rowSizeBuffer. It registers that buffer with the driver through SQLSetStmtAttrW using SQL_ATTR_ROWS_FETCHED_PTR. A property getter copies two bytes out of it into a ushort, and Free() releases it with Marshal.FreeHGlobal. The reader also has a separate _rowSize field passed into the constructor. Having both _rowSize and _rowSizeBuffer makes it look as if the buffer stores or mirrors that value, when it really holds the rows-fetched count the driver writes after each fetch.

The fix is a private rename to _rowsFetchedBuffer, so the name matches the attribute it is bound to. I'm not changing the allocation, the attribute call, the two-byte read or the free, so behaviour stays identical. The getter reading only two bytes from a buffer sized for a pointer is worth its own look later. Mixing it into a rename would make the rename harder to review. Since the field is private, every use is inside this class: the constructor, the SQLSetStmtAttrW call, the getter and Free().

In the same pass I'm fixing other misleading names in the interop layer. PrintDiagnosticInformation returns a message and prints nothing, so it becomes GetDiagnosticMessage, and every caller has to change with it. CancelExcecute becomes CancelExecute, the parameters ubfferLength and FeildIdentifier are corrected, and some temporaries go away. None of this should change results. A test should check that reading a multi-row result set still reports the same fetched-row counts and still frees the buffer on close.